The vault test (J54) logs in with the store set up, pulls VaultFeature out of the feature registry and checks its fields directly. It never touches the lobby the way a player does. So it cannot catch a broken vault button, popup text or purchase flow. I want it to go through the UI instead. A guest logs in, taps the vault, sees the server's offer, and its action button leads to the buy page, closing the vault popup.

Today VaultTests derives from StoreTestBase in the economy collection. It calls LogInWithStore and asks RequestFeature for a VaultFeature. Then it checks currentState is CanBuy, subscribed is false, and the purchase details are 7 days, "vault_7_days" and no localized price. It also refreshes the status and checks that claimedChips is 0 and the player's chips are unchanged. All of that is feature plumbing. If the lobby's button were unwired or the popup misrendered, this test would still pass. The sibling tests for the custom sale, buy page and sweepstakes are moving to EconomyStartTestBase, which drives the real start flow by taps. The vault should follow so the J5x suite is consistent and tests what a player sees.

I'll base the class on EconomyStartTestBase and drop the collection attribute and the Wellezo.Casino.Vault import. The test taps guest login, then "VaultButton", and waits for the text "The Vault: $10,000 a day for 7 days". That one label covers the server-driven state: it proves the offer, the daily amount and the 7-day length all rendered. Then it taps "VaultActionButton" and waits for "BuyPagePopup(Clone)". Finally it asserts "VaultPopup(Clone)" is gone, so the vault actually hands off rather than stacking popups. The claim-pays-nothing check goes away. A player without the vault is offered it rather than given a claim, so there's no UI path to it. The text match is exact, so the formatting of the amount must stay as the server and popup produce it.